BackgroundMode drives the active school's state with bare integers: 0 when the mode starts or the school's centre reaches the target, and 1 on a drag or a single tap. The reader has to rely on comments to know what 0 and 1 mean. This is easy to misread, and it would silently break if the state numbering changed. The school states should be expressed by name, as other modes already do, with behaviour left exactly as it is.

Today BackgroundMode calls world.activeSchool.ChangeState(0) on setup and in Update once CollisionUtils.isColliding reports that the centre has hit targetCircle. It calls ChangeState(1) in SingleTap, and in TouchDragged when the state is not already 1. The comment above the setup call exists only to explain that 0 is resting and when the state switches to 1. Fish already exposes named state constants that StoreMode uses, such as Fish.FLOCK and Fish.IDLE. So I'll swap the literals for Fish.IDLE and Fish.FLOCK rather than add local constants to the mode. Local constants would only duplicate the meaning in a second place.

This only holds if Fish.IDLE is 0 and Fish.FLOCK is 1. I need to confirm both values in Fish before relying on them; otherwise the resting and flocking behaviour changes. The same cleanup belongs in SpecialMode, where literal 1 and 5 appear and 5 maps to Fish.DASH. It also belongs in Fish.Deploy's overloads, which pass a literal 0, and the nearby 800 literals in StoreMode can become World.WIDTH. A check should confirm that after a tap or drag the school reports the flocking state, and that on reaching the target it returns to idle, exactly as before.